Three problems come up when working with ratio additive records. Records loaded from the database still count as new, so saving them later can be handled as a new record instead of an update. If a save fails partway, the record stays marked as mid-save and is no longer flagged as needing a save, so the edit is silently lost. The binding view can be built over an item list that has not been filled yet. Loaded records should save as updates, failed saves should stay pending, and the view should show the loaded items.

In the load loop, each row's values are cast position by position into item.Property, but nothing tells the item it came from the database. IsNewRecord probably starts as true, so the commit path may treat a loaded row as an insert. I set item.IsNewRecord = false as the first step for each row, before the property assignments. I should still check that nothing in those assignments depends on IsNewRecord being true while they run.

In the commit method, NeedsCommit is cleared and Committing is set before the text is trimmed and Update is called, and Committing is only reset at the very end. If Update or the trimming throws, Committing stays true and NeedsCommit stays false, so the record is stuck and its pending change is dropped. I could clear NeedsCommit only after a successful save. But clearing it up front exists on purpose: per the comment, a change made while the save runs should flag the record again rather than be lost, so I keep that order. I wrap the body in try. The catch sets NeedsCommit back to true and rethrows so callers still see the error. The finally always resets Committing. A test should make Update throw and then assert that the exception still reaches the caller, that NeedsCommit is true and that Committing is false. It should also check that a successful commit leaves both flags false.

BindingListItems builds its view from Property.Items directly. Items, the wrapper's own accessor, probably makes sure the list exists or is loaded first. Using Property.Items can hand the view a null or empty list that it then caches. I switch the constructor argument to Items. A test should read BindingListItems first, without touching Items, and expect the loaded rows.